Filters sent through the web API for a view are passed on as they arrive. A property name in the wrong case does not line up with the property definition. A value typed as text, such as a number or a date in the user's own format, is compared as a string against an integer, decimal, date or boolean property. A filter sent to a view that offers no filtering at all is accepted and not rejected. Filters should match the definitions' names and types, and a view without filtering should refuse them clearly. Callers also need a way to get a JSON string of a value either quoted or unquoted.

Today this helper class wraps the JSON helper for a plain string, formats grid values and joins an area scope onto a filter with `Expression.And`. Nothing in it checks a filter against the view, and nothing normalises the filter before it goes further. So the property names and constant values in an incoming `Expression` tree reach the search exactly as the client wrote them.

There are two separate needs. The first is a gate: a view whose `ViewSchema` enables none of property browsing, property navigation, advanced search, full-text search or waterfall search should not take a filter. It should throw an `InvalidOperationException` that names the `ClientViewID`. A null filter always passes. I will also let a view with no schema pass, because there is nothing to check it against. The second need is to fit the filter to the `PropertyDefinition` list. I will make the gate an extension on `ViewLayout` so callers read naturally. The rest of the file already uses that style.

For the fitting, I walk the tree recursively through `BinaryExpression` nodes. The leaves I care about are nodes whose left side is a `ParameterExpression` and whose right side is a `ConstantExpression`. I match the parameter to a definition by name, ignoring case, and rewrite `parameter.Name` to the definition's spelling. I do that rename for every operator, not only comparisons. Then, only for equal, not equal, greater and less (with their or-equal forms), and only when the constant holds a string, I try to convert it by `DataType`. The numeric types and dates parse in the thread's current culture, because that is the user's format. Booleans go through `bool.TryParse`, which does not use a culture. I mutate the tree in place instead of building a new one. That keeps the caller's reference valid and avoids rebuilding the tree for every operator kind. It probably means the caller must not share the tree with anything that expects the original text.

The edge cases decide most of the behaviour. A value that does not parse stays a string, so the search reports the problem rather than this code silently dropping the condition. Text operators such as contains and starts with are left alone on purpose. Converting there would be wrong, and the keyword "contains" handling elsewhere reads the constant's text with `ToString()` and matches names without regard to case. An unknown property, a null definition list and a non-binary expression all leave the tree untouched, and a null constant value keeps its value though the name is still rewritten. A definition with a null `Name` is skipped during matching.

The JSON overload with a `quoted` flag is a thin pass-through to `Json.ToJsonString(value, quoted)`. It sits next to the existing one so that callers building responses can use the same extension style. The call sites that receive filters still need to call the gate and then the adjustment, probably before any scope is joined on. I also need to check the file's usings: `Thread` and `InvalidOperationException` need `System.Threading` and `System`, and the lookup needs `System.Linq`. The globalization types I will write fully qualified.

Tests should pin down the following. A view with every filtering flag off throws for a non-null filter, and the message contains the view ID. A null filter or a missing schema does not throw. A lowercase property name comes out in the definition's spelling. In a culture with a comma decimal separator, "1,5" against a decimal property becomes a `decimal`. An integer, a date and "true" convert to their types. An unparseable value stays a string. A contains condition on a numeric property keeps its string value. Nested and/or trees get both sides adjusted.